In the service list form, two local variables have names that mislead the reader. The new service record is held in `tS`, which says nothing about what it is. The flag in the date-range check is called `boError`, yet it is true when the range is fine and false when it is wrong, so it reads backwards. Both should get clear names that match what they hold, with no change in behaviour.

The handler that creates a new service record puts the result of `NewServiceRow()` in `tS`, dates it `DateTime.Now`, and hands it to `Detail`. In the range-check handler, `boError` starts as true and is set to false only when `startingWithDateTimePickerControl.DateTime` is later than `endingWithDateTimePickerControl.DateTime`. That is also the branch that marks both pickers through `TControl.ErrorProvider`. The handler then returns early when the flag is false. So the value actually means "valid", and the comment before the early return has to explain the inversion. I am renaming the flag `isValid` and the row `serviceRow`.

I could flip the flag to a real error flag instead, starting it false, setting it true on a bad range, and returning when it is true. That touches every test of the flag and changes the logic, which gives more room for mistakes. A rename keeps the logic the same in every detail. The comment that mentions the name also needs to change so it stays accurate.

Both variables are locals inside their handlers, so nothing outside this file should be affected. I should still check that no other use of the old names remains in either method. There is no new behaviour to test. The existing checks still apply: a reversed range marks both pickers and opens no list, and a new record opens in `Detail` with the current date.